The report library's cell alignment options have been reorganised into named values that set both vertical and horizontal position. The cost total table still uses the old left and right values. It needs to use the new scheme so the report builds and keeps its layout: label on the left, amount on the right, both vertically centred.

In the cost summary table, the label cell "costo Totale =" / "total Price =" is set to RelStileCel.RelAllCella.SX, with its right border off. The amount cell, showing RIS_C_muro with the euro sign, is set to RelAllCella.DX, with its left border off. Other report modules are moving off the old names too: Centro, Sinistra, SinCM, DesUgu and SinUgu all go to VCentro-prefixed values. So the RelAllCella enumeration is probably being replaced, and SX and DX will probably stop compiling.

The mapping that keeps the meaning is SX to VCentroHSinistra and DX to VCentroHDestra. Nothing else in these cells changes: the border flags and the text stay as they are. I should still search this module for any other SX, DX or old-style alignment uses. A rendered report should show the label aligned left and the cost aligned right, with both vertically centred in the row.